Every database type extension (MsSQL, MySql, Oracle, SQLite and others) spells the shared `ParameterType` values differently. MsSQL uses names like `Bool`, `Dword` and `ByteA_V`, MySql uses `_PT_*` names, and Oracle and SQLite use upper-case names. The extensions no longer agree with one common set of parameter types, so mapping a type to a column type is inconsistent and hard to follow. In the MsSQL mapping, the single- and double-precision floats also look swapped against SQL Server's `float` and `real`. Each extension should map the same named types to the right native column types.

The MsSQL extension's type switch maps its own spelling of `ParameterType` to SQL Server column names. It covers `Bool` to bit, `UByte`/`Char` to tinyint, `Short`/`Int`/`Long` and `Word`/`Dword`/`Lword` to the integer types, `ByteA`/`ByteA_V` to binary/varbinary, `Blob` to ntext, `Text` to nchar, `Text_V` to nvarchar, and `RAW`/`Unknown` to an empty type. The other extensions each use yet another vocabulary. The SQLite, MySql and Oracle extensions are moving to one set of names: Boolean, Byte, SByte, Int16–Int64, UInt16–UInt64, DateTime, DateTime2, Double64, Single32, ByteArray, VariableByteArray, String, Text, Char, WString, Pointer, Structure. The old MsSQL names will stop resolving, so this switch has to follow.

I am renaming case by case and keeping the SQL type strings. Blob's ntext moves to `Text`, and Text's nchar moves to `Char`. `SByte` takes the slot `Char` had, and `UByte` becomes `Byte`. `Time` becomes `DateTime2`, still datetime. For the floats, the old code sends `Single` to "float" and `Double` to "real". In SQL Server, float is the 8-byte type and real the 4-byte one, so I map `Double64` to float and `Single32` to real. That matches how the MySql and Oracle extensions treat Double64/Single32. `RAW` becomes `Pointer` with a length, and `Unknown` becomes `Structure` without one. The default branch stays an empty column type.

Many cases call `CreateCmdParameterType` with only a type and a column name. Oracle and SQLite always pass a length explicitly. I could do the same here, but adding `, 0` to seventeen cases is noise. Instead I add a private two-argument overload in this class that forwards to the three-argument version with length 0. It is private because other extensions probably don't need it, and a base-class change would touch more code. I still need to check that no inherited two-argument overload exists, or the call would be ambiguous.

Other extensions not yet converted, and any callers passing old enum names, still need a look so the build goes through. A test should run each `ParameterType` value through the MsSQL mapping and pin the expected column type and length. It should cover Double64 to float and Single32 to real, Text to ntext, Char to nchar, WString to nvarchar carrying the length, and unmapped values falling to the empty type with length 0.